Two identifiers in the Xero sync code are misspelled. The purchase invoice sync task has a constant for the "create purchase invoice" action name that is missing a letter. The Xero authorisation method ends in "Requst" instead of "Request". Both make the code harder to search and read, and they invite further typos from anyone copying them. Please correct the spellings everywhere they are used. Nothing about runtime behaviour, status records or authorisation requests should change.

In SyncPurchaseInvoice the constant is named CREATEPURCHASENVOICE, missing the "I" of INVOICE. It holds "Approve Purchase Invoice", the same text as APPROVEPURCHASEINVOICE. It is passed as ActionName when the task records a successful invoice import and a successful credit note import through MelbenixConnection.Instance.UpdateStatus. Separately, the Xero connection class exposes SendAuthorisationRequst. The program entry point calls it when Options.Instance.RequestAccess is set.

I want a pure rename. The constant keeps its string value exactly, because the status record's action name is data that the facilities side probably matches on. Changing "Approve Purchase Invoice" would change behaviour, and that is not the goal. The code suggests another option: drop the duplicate and reuse APPROVEPURCHASEINVOICE. I'm not doing that, because it would fold two concepts together that may diverge later. It should stay a separate, correctly spelled constant, CREATEPURCHASEINVOICE. The same goes for the method: I rename it rather than adding an alias. The old name is ugly and has a single caller.

Both renames have to reach every reference. The constant appears in the invoice path and the credit note path, and the method is called from the main program. I should search the whole solution for anything else that uses the old names, including any reflection or string lookup, though a compile error should catch ordinary references. No new test is really needed. The build passing, together with existing status-update assertions still seeing "Approve Purchase Invoice", is what confirms that nothing observable moved.